The view models and pages talk to each other through an integer result flag. The meaning of each value (0 for success, 1 for unauthorized, 2 for gateway timeout, 3 for a network receive or timeout failure, 4 for any other exception) exists only as a convention repeated in every catch block and every page's refresh handler. That convention is easy to mistype, and nothing ties the setter to the reader. The outcome codes should be named and shared, so that the meaning is readable and consistent everywhere. What users see, including the toasts and the redirect to the login page, must stay exactly the same.

Right now each data method in this view model (GetEmployTrain, AddEmployTrain, UpdateEmployTrain, RefreshListView, LoasNextPage, UploadFile) resets resultFlag to 0 at the start. A Refit ApiException carrying Unauthorized sets it to 1, and one carrying GatewayTimeout sets it to 2. A WebException whose status is ReceiveFailure sets it to 3, and any exception that is neither an ApiException nor a WebException sets it to 4. The pages then read resultFlag in their RefreshDataEvent handlers and branch on those same literals. A 1 shows "用户未登录或授权过期" and pushes LoginPage, a 2 shows "网络超时", a 3 shows "网络异常", and a 4 shows "数据获取异常". The adverse-event view model and its pages follow the same pattern with the same numbers.

The weakness is that the numbers carry meaning only by agreement. If someone writes 2 where they meant 3 in one catch block, or a page checks the wrong literal, the compiler can't catch it. A reader also has to work out what each number means from the surrounding catch clause. I want one named set of codes that every producer and consumer refers to.

I'll use the ErrorCode enum in Ralnerex.Framework.Model, with members success, unauthorized, GatewayTimeout, Other_Exception and General_Exception, and add the using for that namespace wherever resultFlag is written or read. I'm keeping resultFlag as an int and casting at each site rather than changing the field's type to the enum. Changing the type would ripple into every page and any other consumer I haven't checked. Keeping the int leaves the field's public shape alone and makes the swap purely mechanical. A later step can switch the field to the enum once every reader uses the names. The member names are a bit uneven: lowercase success and unauthorized sit next to PascalCase GatewayTimeout, and Other_Exception is a vague label for a network receive failure. I'll use them as they are rather than rename shared framework members in this step.

The key edge case is numeric identity. Behaviour stays the same only if success, unauthorized, GatewayTimeout, Other_Exception and General_Exception really map to 0 through 4 in that order. I still need to check the enum definition and confirm the underlying values, because any mismatch would silently change which toast appears. The same holds for a producer that gets converted while its page doesn't, or the reverse. Mixed literals and casts work only if the values line up, so I want every reader and writer of resultFlag converted together. That covers this view model and its page, the adverse-event view model and both adverse-event pages, plus whatever else assigns or compares resultFlag. A project-wide search for resultFlag with numeric literals should turn those up.

Nothing else about control flow changes. The finally blocks still raise RefreshDataEvent, the methods that return -1 or false on failure still do, and the conditions on StatusCode and WebExceptionStatus stay as they are. The adverse-event view model tests for WebExceptionStatus.Timeout where this one tests for ReceiveFailure. That difference is outside the scope here, and I'm leaving it alone.

A test should pin the mapping. It should assert that each of the five enum members casts to 0, 1, 2, 3 and 4 respectively, so a future reorder of the enum fails loudly. Beyond that, a view-model test with a stubbed API that throws an ApiException with Unauthorized should end with resultFlag equal to (int)ErrorCode.unauthorized. Matching cases for GatewayTimeout, a ReceiveFailure WebException, a generic exception and a clean success would confirm each branch still lands on the code the pages expect.